The destination and route sync in the manager no longer builds. The four locals that hold the backend and database results are declared with `var`, and their own initializers name them through `nameof` in the null-guard throw. The compiler cannot infer a type from an initializer that refers to the variable it declares. The file needs to compile again, and the sync must behave exactly as it does today.

In both sync methods I await `GetDestinationsFromBackendAsync` / `GetDestinationsFromDbAsync` and `GetRoutesFromBackendAsync` / `GetRoutesFromDbAsync`. Each result is coalesced with `?? throw new NullReferenceException(nameof(...))`, and the `nameof` names the local being declared. With `var`, the compiler has to bind the whole initializer to infer the type, and that initializer refers back to the variable. The compiler rejects this. The fix is to give each local an explicit type: `IEnumerable<DestinationModel>` for the destinations and `IEnumerable<RouteModel>` for the routes. Then `nameof` resolves with no inference cycle. I keep `nameof` rather than switching to string literals, so the exception message still tracks the variable name if anyone renames it. I also keep the null-coalescing throw, so a null result still reaches the existing catch, which logs the error and abandons the sync without removing anything locally.

I still need to check that the getters return something assignable to those `IEnumerable` types. Widening the static type does not affect the later `ToDictionary(x => x.ExternalId)` calls, because they already work on any enumerable. A test should cover two things. First, a null backend or database result still ends the sync with nothing deleted locally. Second, a normal run still matches destinations and routes by `ExternalId` as before.